The token-coloring loops declare a loop variable and then copy it straight into a second local of the same type before using it. Other files in the Roslyn parser carry similar leftovers. I want this cleaned up so it reads plainly, and the coloring results must stay exactly as they are.

Both coloring loops in this file iterate `lineTokens` as `st` and then immediately assign it to `LineToken tk`, which is the only name the bodies use. The extra local does nothing, so I can make `tk` the foreach variable and drop the copy. That assumes `lineTokens` yields `LineToken` through `var`, which the original assignment already required. One detail matters here. If `LineToken` is a struct, both versions work on a copy. The bodies only read `Start`, `Length` and `Style`, and foreach variables are read-only anyway, so behaviour can't change. The same sweep covers the redundant casts, the dead locals and the temporaries in the completion and XML-comment code.

I'm keeping the `(long)tk.Start + tk.Length` widening and the `Math.Min(len, …)` bound untouched, because they guard against overflow and overrun at the line end. A test should pin down that a token running past the buffer end is clipped. It should also check that styles are still written as `Style + 1`.